In the composed Markdown export, the local flag handed to the export guard is called `hasPictures`, but it actually means "at least one composed page was produced". Pictures are tracked separately and decide zip versus plain file. The misleading name invites misuse when this code is next touched, so it should say what it holds. Behaviour must not change.

Today the export builds a `MarkdownWriter` and sets `hasPictures` from `writer.ComposedPages > 0`. It then chooses the output form from `writer.Pictures.Count` and `writer.RegionAssets.Count`: a BOM-less UTF-8 file when both are zero, otherwise a zip. Both branches pass the flag to `ExportGuard.CheckMarkdownFile` or `CheckMarkdownZip`. So the variable is named after pictures but computed from composed pages, and it sits a few lines from a real picture count. A reader could easily assume it reflects `Pictures`. The comment already has to explain that it reports composed pages, which is a sign the name is wrong.

I'm renaming it to `hasComposedPages` at the declaration, in both guard calls, and in the comment. I'm not changing what is computed or passed, so the guard gets the same value as before. The guard methods' own parameter names probably deserve a look for the same confusion, but that is outside this file. Existing export tests should pass unchanged; the rename needs no new test.